The subarea methods in our building-book data manager, addSubarea and groupSubarea, are hard to read. Every condition goes into a throwaway boolean (flag, flag2 … flag24) before it is tested. Locals carry meaningless names such as num, num2, value2, brxIntArray2 and brxFaceData4. This makes the grouping rules, which fields are compared and with what tolerance, slow to follow and risky to edit. I want both methods rewritten with direct conditions and descriptive names. Their behaviour must stay exactly the same: same matching, same merging, same naming and same return statuses.

Today addSubarea returns kNotFound when subareaData or quantityDataArray is null. Otherwise it walks mAlgorithmCustomArray from Size - 1 down to 0. For each BrxAlgorithmCustom it runs the four process calls and keeps the status of the last kAddNewQuantityElement call. groupSubarea takes the first element of the incoming subarea and reads its family name. It then scans the array for an entry with the same category id, family name and element name. Fields 3 through 9 must also match: field 7 within 0.0001 and the others within 1E-05. On a match it merges into the existing entry and returns kRemoved. If nothing matches, it names the new subarea from a per-category running total in mSubareaNames, calls addSubarea and returns kFound.

Nothing is broken. The problem is readability. Each test goes through a single-use bool, so the reader has to jump from the assignment to the if and back. The numeric temporaries num and num2 hide the fact that one value is the incoming subarea's field and the other is the existing entry's. I will rename them to value and existingValue. The string and array locals become familyName, existingFamilyName, quantityIds and existingQuantityIds. The loop counter becomes i, the reveal copies become reveal and copy, and the incremented count becomes count. In the naming branch there is a pointless alias of totalFromMap (brxOutputTotalsData) and an index num6. I will drop the alias and call the index nameIndex, so it reads as bump the count, then format the name with it.

I considered going further: collapsing the nested field comparisons into a loop over field indices, or early returns in place of the result variable. A loop would have to special-case field 7's looser 0.0001 tolerance, which makes that difference easier to miss. It would also widen the change beyond renaming. So I keep the nesting and the exact comparisons. I write each test as !(Math.Abs(value - existingValue) > tol) rather than rewriting it as <=. That keeps behaviour identical even if a field comes back NaN, where the two forms differ.

Edge cases to keep intact: groupSubarea still assumes ElementIds has at least one entry and that every array item is a BrxWallLayerSubareaData. The existing comments say so, and I am not adding guards here. Field 10 arrays merge only when both are non-null. Faces and Solids are copied only when the incoming list is non-empty with a non-null first item. Reveal faces are deep-copied one by one, skipping nulls. The two foreach loops can both use reveal and copy because their scopes do not overlap. Reusing one value/existingValue pair across all seven field reads is fine, since each pair is refilled before it is compared.

No other code should need to change. The public signatures, return values and field indices all stay the same, and the renamed locals are private to each method. Callers of groupSubarea and addSubarea probably just branch on kFound and kRemoved, but that is worth a quick search.

A test should pin down the behaviour the rename must not move. An identical subarea should merge, with field 0 going from 2 to 3, ElementIds gaining the new id, and kRemoved returned. A field 7 difference between 1E-05 and 0.0001 should still merge. A difference above 1E-05 in any other field should produce a new entry named with the next per-category index. A null subareaData passed to addSubarea should give kNotFound.